The combat tests cover hits, wounds and the crowd throwing rocks, but several things a player sees and hears in a round are not checked. A regression in any of them would go unnoticed. Nothing checks the style bubble for a severed arm, or that the option to hide style popups suppresses it. Nothing checks that a kill soon after parrying a fist scores a parry kill. The crowd's mumbling and laughing, the enemy's insult that follows, rocks when the emperor is zapped, and coins after the last win are also unchecked. So are combo objectives that time out and survive objectives that count down. Each needs a test.

The suite already has the building blocks I need. Trial, ArmPlayer and EnterArena set up a round, and Swing, Hit and SwingAndHit drive a blow. Counted reads style actions and Rocks counts thrown spiked rocks. One existing test asks whether a non-main NaziTalkingHead's GvrAudioSource is playing "Boo", and it writes that query out inline. Several of my new tests ask the same kind of question about the crowd, so I want a Crowd enumeration and a CrowdSounds check that takes any of several clip names. I also want a Says check for what a given enemy's head is playing. That keeps each test short and readable.

For the style bubble, I cut the left upper arm and remember where it was before the hit. I expect exactly one StyleActionBubble, with the text "LimbSevered", within half a unit of that spot. Then I set Options.Instance.hideStylePopups and cut the other arm. The action must still be counted, since Counted should reach 2, but the only bubble present must still be the first one. That separates scoring from display. For the parry kill, I place the player in front of an enemy at a distance scaled by HalfScale and wait for either fist to attack. I block with a force sized against GameController.ForceToDamageMultiplier, which should register a Parry. A quick head cut then has to give one ParryKill.

Crowd timing is the subtle part. The crowd should mumble or whisper before any kill and must not laugh yet. After the kill a laugh should come within 1.5 seconds, and the surviving enemy's "Insult" should land 12.5 to 13 seconds after the kill time I record. For zapping, I hold the grip while the hand points straight up. That must zap but throw no rocks. Turning the hand toward the TutorialController's naziHead should bring rocks within two seconds.

The coin shower has an edge case. Coins appear when the player raises both arms after the champion falls. The game then moves on to "CellScene JEM", and a scene load destroys the coins in the same frame. Polling from the test could miss them entirely. So I use a small MonoBehaviour that counts coin rigidbodies in LateUpdate, before the load clears them, and keeps the maximum. It is marked DontDestroyOnLoad. It must read zero before the arms go up and more than zero once the cell scene is reached.

Objectives need setup and reading helpers. TrialWithObjective swaps Trial1's objectives for a single given one. ObjectiveText trims GameController's text. KillTheRest sweeps the remaining enemies' heads until the round finishes, and it stops after 8 passes so a broken game cannot hang the test. For a LimbSevered combo of 2 with a 3 second timeOut, the text first reads 0/2, goes to 1/2 after one cut, and falls back to 0/2 between 3 and 3.1 seconds later. Two quick cuts then complete the combo, and the objective becomes "Defeat all enemies". The round must not finish on its own, and it finishes only after the rest are killed.

A survive objective of 12 works the same way. I parse the number shown after "Survive: " and kill every enemy on the field at once. The round still must not be won, and "Defeat all enemies" should appear within half a second of the parsed countdown. After that, KillTheRest ends the round. Every test also asserts that Engine.Exceptions stays empty.